The test helper that solves a component can give each input only a single persistent value. New model tests need to feed several object ids, both as one flat list and as a tree with one branch per group. They should do this without hand-building data trees in every test.

Today `Solve` looks up each input by nickname and calls `SetPersistentData(value)` with whatever object it receives. The ModelTests I'm writing need more than that. Program takes ids split across two branches, and Construction Estimate takes plain lists of cost strings such as "Roof,$25". A single value can't express either. Passing an array straight through also probably wouldn't be read as a list or a tree the way the tests intend.

I'll keep the same `params (string, object)` signature and branch on the runtime type. An `object[][]` goes to `SetPersistentDataTree`, giving one branch per inner array. An `object[]` goes to `SetPersistentData` as one list. Anything else stays as before, so existing callers are unaffected. The jagged check must come first: an `object[][]` is also an `object[]` through array covariance, so testing for `object[]` first would flatten trees. Typed arrays such as `Guid[]` won't match either pattern, which is why the tests build `new object[]`. I'll document that convention in the summary. The tests themselves pin it down: Program asserts per-branch areas on branches 0 and 1, and Estimate asserts two branches of cost.